The GUI controller class carries several private methods and locals whose names say nothing about what they do, or say the wrong thing. MoneyCounterVoid and IDEK are opaque. An int overload named OnSceneLoaded actually loads a scene, so it reads like a sceneLoaded handler and needs a comment to explain that it isn't one. A local just called temp holds a second canvas. The goal is for these names to describe their real behaviour, so the scene-loading and canvas code can be read and maintained without guessing. Behaviour must not change.

Today Update calls MoneyCounterVoid, which only writes money into MoneyCounter.text. IDEK checks ResetPOVScene and, going by its body, keeps the GUI up while the scene changes. The int overload OnSceneLoaded(int, LoadSceneMode) is a thin wrapper around SceneManager.LoadScene. Its name is the event-handler convention, and it sits alongside a real Scene-typed handler further down, so the only thing stopping a misreading is the summary comment. After UnloadSceneAsync, a local named temp holds whatever FindGameObjectWithTag("Canvas") returns. If that object isn't this.gameObject and AtHomeStatic is true, it gets deactivated.

The fix is renaming only. The new names are UpdateMoneyCounter, KeepGUIActiveDuringSceneChange, LoadScene and otherCanvas. Once the wrapper is called LoadScene, its explanatory comment is no longer needed, so I drop it rather than keep documenting a misleading name. The coroutine's call to it changes to match. The Select class is getting similar local renames at the same time, so the cleanup stays consistent across the GUI code.

Since all of these are private, the callers that need updating should be inside this class: the Update call and the coroutine's additive load. I still need to check that nothing reaches them by string, such as Invoke, SendMessage or an inspector-wired UnityEvent. If anything does, it would break silently. The Scene-typed OnSceneLoaded handler keeps its name, so its sceneLoaded subscription is unaffected. A play-mode check should confirm that the money text still updates, that the additive load followed by the unload still hides a duplicate Canvas when at home, and that this persistent canvas is never disabled.